The method in UniversalCandy that draws the electric bolt between the candy and its target holds the spawned effect in a variable called `temp`. The name is misleading. The object is not scratch data. It is the bolt itself, and it lives for the whole effect: four delayed callbacks flip it, then it is destroyed. Anyone reading those callbacks has to trace back to the Instantiate call to learn what `temp` is. I want the variable to name what it holds. The bolt's placement, rotation, flip timing and lifetime must not change at all.

The method works out a midpoint between the candy's position and the target's. It pushes that point back by one unit on z and instantiates `electricFieldPrefab` there. It stretches the x scale to the 2D distance between the two points and points the object with `Quaternion.LookRotation(bp - tp)`. It then reads the x euler angle, mirrors it with 180 minus the angle when the target lies to the left, and writes it back as a pure z rotation. After that, four `UIUtils.SetTimeout` callbacks fire at fifths of 0.3 seconds and flip the x or y scale in turn, each guarded by a null check. `Destroy` removes the object at 0.3 seconds. The object is referenced about twenty-five times, and every reference says `temp`.

The problem is readability, not behaviour. `temp` suggests a value used once and dropped. Here it is captured by four closures that run after the method returns, which is the opposite of temporary. The comment above the timeouts already calls the object "the bolt", so the code and the comment use different words for the same thing. I'll rename the local to `bolt` to match that comment and the visual effect. I considered names built on the prefab, such as `electricField`. But the comment's wording is the one a reader meets next to the closures, so `bolt` keeps them consistent.

This is a local variable, so nothing outside the method can depend on its name. No other file has to change. I have to rename every occurrence, including inside each lambda and in the final `Destroy` call. If I miss one inside a closure, it won't compile, or it could bind to some other `temp` if one existed in scope. I'll leave the logic as it is. That includes the callbacks building a two-component `Vector3`, which sets z to 0, and the `(int)` millisecond arithmetic. Changing either would be a separate fix, not part of a rename.

No behaviour changes, so there is nothing new to test. The existing checks on the effect still apply: the bolt spawns at the midpoint, is rotated toward the target with the left-side mirroring, flips four times, and is gone after 0.3 seconds. A clean compile and a quick visual check in play mode should confirm that.